The weekly/daily schedule import form uses several different names for the same values, which makes it hard to follow. The vendor id read from the sheet is called "supplierCode" in one place and "strVendorCode" in another, even though the column and the SQL parameter are both vendor_id. The factory id local is misspelled "strFacotoryId". The per-carton SNP quantity is held in "iPss", which says nothing about what it is. I want these names to match the data they hold, so that reading and changing the save logic is less error-prone. Behaviour must stay exactly the same.

In this form the sheet-reading code pulls the vendor_id column into a local called supplierCode and writes it back into drNew["vendor_id"]. The save routine reads drWeek["vendor_id"] into strVendorCode. It then uses that local to filter dtDaySchedule, to track which vendors already have a header in listVendor, and as the value for every @vendor_id parameter across the g_buy_weekly, g_ht_buy_day, g_buy_day and carton inserts and deletes. So one value goes by three names: supplier code, vendor code and vendor id. Anyone grepping for vendor handling has to know all three.

Two other names cause similar friction. The header-building method stores this.GetFactoryId() in strFacotoryId, which is misspelled, checks it for empty, and later puts it into strsuNo[16], which the nearby comment says is saved as factory_id. In the carton loop, iPss holds Convert.ToInt32 of drBuy["snp_qty"]. It feeds the Math.Ceiling carton count, the remainder modulo, the per-carton quantity string and the @snp_qty parameter. The comments already call the value SNP, so the variable name is the odd one out.

The fix is purely local renaming. I'll call the vendor values vendorId in the sheet reader and strVendorId in the save routine, keeping each method's own prefix convention rather than forcing one style across the file. strFacotoryId becomes strFactoryId, and iPss becomes iSnpQty. I'm not renaming the DataTable columns or SQL parameters. vendor_id, snp_qty and factory_id are already right, and they are tied to the database schema. I also considered pulling the repeated @vendor_id parameter building into a helper, but that would be a structural change mixed into a naming cleanup, and it's not what this is for.

Every use has to be caught, since a missed one is either a compile error or, worse, a shadowed name. All of these are locals inside single methods, so the compiler will flag any reference I miss. I still need to check that none of the new names already exists in the same scope. strVendorId inside the foreach over week rows and iSnpQty inside the drBuy loop look free, but I'll confirm there is no outer variable or field with the same name. The comment about 250 parts at SNP 100 mentions iPss by name, so it needs the new name too, or it will point at a variable that no longer exists. The Select filter's quote-doubling on the vendor id stays as it is. Only the variable it reads from changes.

Nothing outside the file should depend on these names, because they are method locals. I'll still search the project for strVendorCode, supplierCode, strFacotoryId and iPss in case another form copied the same code, though the task scope is this file.

For verification, the behaviour must not change. An import of a sample workbook with two sheets for the same vendor should still produce one g_buy_weekly header with all daily rows under it. A part with qty 250 and snp_qty 100 should still give three cartons of 100, 100 and 50, with snp_qty written as 100. strsuNo[16] should still carry the user's factory, and an empty factory should still return the "登录用户所属厂区信息查询错误!" message. A before/after comparison of the rows written to each table is the real check.